When a main menu entry's folder holds no icons, opening it in the circular menu leaves the menu in a broken state. Only a warning is logged, and then neither the submenu nor the main menu title shows properly, so the user cannot easily carry on browsing. What's wanted is for such an entry to fall back to the main menu with its title visible, so navigation continues. Separately, the directory-structure debug check reports that the main icons path does not exist, because it looks for the folders in the wrong place. It should find and count them.

In CircularMenu, the submenu-opening code logs "Podmenu neobsahuje žádné položky, nezobrazuji" when a folder has no items and clears isSubMenuActive. It then keeps going and shows the submenu title anyway. The visible result is a half-open submenu with no items, not the main menu. The simple fix is to call CloseSubMenu() and return at that point. CloseSubMenu probably already restores the main menu title container, so I reuse it rather than toggling containers by hand.

DebugDirectoryStructure and the Awake log call Directory.Exists and GetDirectories on mainIconsPath directly. That path is relative to the Resources folder, so against the working directory it never exists. I build Path.Combine(Application.dataPath, "Resources", mainIconsPath) and use it for the existence check and the folder listing. The Awake log gets the same fix so it stops reporting "existuje: False". I keep printing the relative path in the log so messages stay readable.

For the test, the resources have to sit under Assets/Resources the way Unity lays them out. I point Resources.root there and copy the shared tree in. I add an extra main icon, Empty.png, copied from Pet.png, plus an empty Empty folder, and restore Resources.root in a finally block. The test holds Space to open the menu, taps D to reach "Empty", and taps Space. It asserts that neither the submenu nor its title is active, that the main title is active, and that a further D reaches "Music". Finally it calls DebugDirectoryStructure and checks the log says "Nalezeno 6 hlavních složek". That count includes the new Empty folder, which proves the path is now resolved.